Every UI test that needs a logged-in member has to walk through the whole sign-up by hand: request an OTP, read the code from the server output, activate, register, then log in, and sometimes top up the balance. A shared, one-call setup is wanted so tests stay short and consistent.

The test fixture already has a Phone opened from Data, a Server with a ServerOut log, a Run helper that drives UI commands, Restart, and Dispose, which stops the server. What is missing is a way to get a member into MainActivity in one step. The OTP is the awkward part. The fake server only "sends" it as text in ServerOut, so I pull the code out with a regex on "kode OTP" followed by digits. I search right-to-left so the newest code wins when several have been issued. Reading the server's own state would probably be cleaner, but the log is what a user would actually see. Parsing it keeps the test honest.

The helper takes phone, PIN and starting balance as parameters with defaults. It credits the account through Server.Command only when the balance is positive, then logs in and returns Run's output so callers can assert on it. Tests using this should check that the flow lands in MainActivity. They should also check that a credited balance is visible.